When the XLSX recovery engine reads a workbook's parts (worksheets, charts, the workbook and drawing relationship files, tables, sheet rels and shared strings), any DTD or external entity named inside a part can be fetched from the file system or network. A damaged or hand-crafted file can therefore make recovery reach outside the package. Recovery should read each part only from its own content and never fetch anything it references, while still recovering cells, charts, names, tables and shared strings exactly as it does now.

Every part the engine parses is opened through a plain `XmlTextReader` built from a file path: the worksheet loop that fills `p_arrDataTables`, the chart files in `arrChartFiles`, the workbook XML at `p_strWorkBookXmlPath`, the drawing rels, each chart in `m_LstCharts`, table files, the per-sheet worksheet reader, the rels reader that fills `m_dicIdTargetRels`, `ReadSheet_Xml_RelsFile`, and the shared strings reader that fills `m_dicSharedStrings`. None of them changes the reader's resolver. Depending on the framework the project targets, `XmlTextReader` probably keeps a URL-based resolver by default, so a DOCTYPE with an external subset or an external entity inside any of these parts would be dereferenced during `Read()`. Files arriving for recovery are by nature damaged and come from anywhere, so this fetching is unwanted.

The smallest fix is to clear `XmlResolver` on each reader right after it is constructed and before the first `Read()`. Switching to `XmlReader.Create` with settings that prohibit DTDs is the other option, but it changes more than I want: it would throw on any part that carries a DOCTYPE at all, and the loops here depend on `XmlTextReader`'s existing behaviour and error handling in ways I would have to re-verify at every site. Moving construction into one shared factory would also work, but I am changing ten sites with a one-line assignment each and want the edit to be easy to review. I will leave a short comment at the first site so the intent of the line is clear to anyone adding another reader.

Edge cases: with no resolver, an internal DTD subset is still parsed and internal entities still expand, so ordinary parts and oddly formed ones that declare entities locally behave as before. A part that refers to an external DTD or entity will now leave that reference unresolved; an undefined entity probably raises an `XmlException` partway through, which should land in the try/catch blocks that already wrap most of these loops, the same way other malformed XML does. I need to confirm each site really catches it so one bad part does not abort recovery of the others. I also need to confirm the top-level file still opens when the resolver is null, since these readers are built from a path rather than a stream.

Nothing else in this file has to change, but any other `XmlTextReader`, `XmlDocument` or similar parser elsewhere in the project that reads package parts still needs a look, since they would keep the old behaviour.

A test should feed a worksheet, a shared strings part and a rels part that each declare an external entity pointing to a local marker file, and check that the marker's content never appears in the recovered data and that recovery still completes for the other parts. A second test should run a normal, well-formed workbook through the engine and check that cells, defined names in `m_LstDefinedNames`, charts and shared strings come out unchanged, which also proves the readers still open their files.